Every test class in the game's test project repeats the same block of start-up code. Each one makes a temporary directory with sav/, resets settings, loads languages, puts the program on the menu bar, clears the cosmos and sets fresh generation and save tasks. The copies have already drifted apart. I want one shared way to bring the program to its start-up state, so each test reads the same and stays consistent.

The GameRendererTests constructor makes a uniquely named temp directory with a sav/ subfolder and points ProgramState.resourcePath at it. It clears the Unity and Windows flags, calls InitialisationUtil.ResetSettings and ReadUtil.LoadLanguages, and sets menu mode, typing, keyLock and savingTick. It sets GameState.systems to null and creates new generationThread and saveThread tasks. The menu, playing, arcade and interior tests do nearly the same thing in a different order. Some of them skip the null systems. The Unity menu test skips sav/ and the generation task.

I'll put this in one static helper next to the GlobalState collection definition. It takes a name for the directory prefix and returns the path. Each test then keeps only its own extras, such as screen dimensions. I'm not using a shared base class because the arcade test sets up inside a method, not a constructor.

The Unity test sets isUnity and isWindows to true after calling the helper, so the helper's false values get overwritten. That test now also gets a sav/ folder and a generation task, which should do no harm.

Some tests run Resource.Load after the helper rather than before. That order probably doesn't matter, but I should check it. The existing suites running green is the test that matters here.